The Game 29 timing test asserts nothing. It only dumps the cycle's position and the game output to a scratch file in /tmp. Because of that, a regression in how swipe speed sets the star count, or in how the best score survives a replay, would go unnoticed. The test should check the star outcome and the kept best score.

Right now the Game 29 test is a theory over a first-swipe delay and a pause between swipes. For each case it waits, calls Ride, and appends the cycle's localPosition.x plus the output of Show to /tmp/g27/d.txt. That was for exploring timings, and nothing in it can fail. I want a single fact covering the whole flow. First a prompt ride with no pause, checked with Games27to32.Won for 5 stars. Then ResetMainBtn, after which the camera should be back at x 840 and the cycle at local x 0. Then rectOriginal to start again, a one-second late start, and a ride with a 0.3 pause. After letting it coast with wait 8, I expect "stars won: 2".

The replay is the edge case that matters. The lower result must not overwrite the stored best, so I also assert that "best stars: 5" is shown and that star_prefs_game29 stays at 5. A single late-and-slow case doesn't separate the effect of the late start from the effect of the pause. That's acceptable here because the main value is in checking the reset and that the best score is kept.